The instruction kind, mode and width enumerations carry several names for each value: NodeKind.Address is also Label, LABEL and AmbSymbol; Cardinality.Byte is also Single, One and REF; Mode.Value is also Direct and REF. Different parts of the formatter use different names for the same thing, so the code is hard to read and easy to get wrong. Mode.NONE even names a real mode. Each kind, mode and width should have exactly one name, used the same way everywhere, and the formatted output must not change.

Today NodeKind, Mode and Cardinality each declare a canonical member plus a set of aliases, and the comment on NodeKind says each stage's name for a kind is an alias of it. The text-building code in Instruction mixes these. It tests kind against Label, Module, Symbol, WideText and Offset, width against Cardinality.Single, and qualifier against Mode.Direct. These are only other spellings of Address, Call, Text, Character, Variable, Byte and Value. So a reader has to keep a mapping in their head to see which branch fires for which kind. Some aliases mislead outright: Mode.NONE is Address, not an absent mode, and REF stands for Mode.Value in one enum and Cardinality.Byte in the other.

Behaviour is not the problem, because every alias has the same underlying value as its canonical member. The problem is that the names do not match. Each comparison means what its canonical name says, so I want the code to say that name. There is also a quieter benefit: with several names sharing one value, any place that turns one of these enums into a string can get back an arbitrary alias. Having one name per value makes that deterministic.

I could keep the aliases and mark them obsolete, or just switch the call sites and leave the declarations alone. Deleting the aliases outright is better. After that, every leftover use becomes a compile error and not a silent synonym, so the compiler finds every site for me. Nothing outside this assembly should depend on these names, since Instruction is internal sealed. So I rewrite each comparison to the canonical member, trim the enums down to one member per value, and reduce the NodeKind comment to say only what the enum is. The comment in the Variable branch, which tests width, changes too: it should say Byte width, not Single.

The edge cases come down to keeping each branch's meaning. Label maps to Address, Module to Call, Symbol to Text, WideText to Character, Offset to Variable, Single to Byte and Direct to Value. The final else branch reads no operand and still serves instructions built without operands. It keeps its structure, and only its width and qualifier tests change spelling. I keep the member order and canonical names exactly as they are, so the numeric values stay put for anything that stores or compares them. In Cardinality, Word stays second, and Mode keeps Value, Address, Variable in that order.

Elsewhere, every use of an alias in the expression formatter has to move too. That includes the conditional-selection code that checks INT, VAR, CALL and NAV, its width test against Cardinality.REF, the token handling that builds Number and Character instructions with One and Two, and the operand kind tables that list Symbol. Token kinds and fatal error codes have the same alias problem, so their names should be unified in the same pass, along with the comments that mention the old names. Anything left over shows up at build time.

For tests, I want to pin down that the text Instruction produces for each NodeKind is the same as before. That means one case for each canonical kind, plus both widths in the Variable branch and both qualifiers in the fallback branch. A build with the aliases gone is itself a check that no caller still uses them. A test that round-trips each enum value through its name would confirm that every value now has exactly one name.